The room page draws its own header: a room-name label and a line with the player's nickname and gold. It lacks the shared links, the common player-info block, and the logo/menu/screenshot bar that the hall page shows. So moving from the hall into a room changes the top of the screen. The room page should present the same common header and tool bar as the hall.

Today ShowRoom reads GlobalClass.CurrentRoomInfo and GlobalClass.CurrentPlayer. It labels "房间：" with the room name and, below that, the nickname and WalletMoney. Then it draws the "返回大厅" button, the desks, ChatWindow and hrnav. The hall is moving to the shared pieces: UICommon.Default.ShowPublicElement for the links and the online count, UICommon.Default.ShowMyInfo(this) for the player block, and a tool bar holding the logo, the settings menu and the screenshot button. The room page never got these, so its header looks different from the hall's.

I'll use the same pieces here rather than extend the room's hand-made label. Otherwise two copies of the player info would drift apart. So I drop the nickname/gold label and the local `me`, and call ShowPublicElement and ShowMyInfo(this) at the top of ShowRoom. I keep the room-name label at (16, 20), though it may overlap the shared elements, and that needs a look on screen. RoomParent gets its own readonly ToolBar, the same as Hall has. I call its show() last, after hrnav.Show(), so it draws on top. A check should confirm the room page shows the player info once, the tool bar appears, and the return button still leaves the room.